The rate-us popup script works, but parts of it are harder to read than they need to be. The store URL getter sets a variable and then immediately overwrites it. The rated-us flag uses a redundant true/false conditional. Button lookups go through long qualified paths. A star count is held in a variable called `num2`. The email sender copies fields into locals that are used only once. I want these spots tidied so the code reads plainly, with exactly the same behaviour. That covers the store links, the saved rating flag, button visibility by star count and the mailto link.

Today `URL_STORE` initialises `url` to `string.Empty` and then sets it to `url_android` straight away. It then switches to `url_amazon` when `isAmazon` is set. I can start from `url_android` directly and keep the Amazon branch as is. In `CheckPlayerRatedUs`, `PlayerPrefs.GetInt(RATE_US, 0) == 1 ? true : false` is just the comparison, so I drop the conditional. The listeners on `buttonRateUs` and `buttonWriteUs` go through `.gameObject.GetComponent<UnityEngine.UI.Button>()`. Both fields are already GameObjects, since they are assigned from `Find(...).gameObject` and later call `SetActive`, so `.gameObject` is redundant. I call `GetComponent<Button>()` on them directly. Both listeners still call `SavePlayerRateUs`.

Shortening to `Button` means the file needs `UnityEngine.UI` in scope. I still need to check the usings at the top and add the directive if it is missing, or this won't compile. In the star handler, `num2` is the 1-based star count derived from the 0-based index `num`. Renaming it `stars` matches the existing comment. The comparisons stay the same: the rate button shows when `stars >= numberOfStarsToAcceptReview`, and the email button shows when it is strictly less. In `SendEmail`, the locals `subject`, `body` and `email` only mirror `self`'s fields. I read those fields inline and build the mailto string in the same order with the same `MyEscapeURL` calls, so the resulting URL is unchanged.

I'm not restructuring further, for example by merging the two identical listeners or moving the store choice elsewhere. The goal is readability with no behaviour change, and that keeps the change easy to review. Tests should confirm a few things. A stored `RATE_US` of 1 yields true, and any other value yields false. Index 2 with the 3.5 threshold shows the email button and hides the rate button. An index reaching the threshold does the reverse. The mailto string for known subject, body and email values matches what was produced before. `URL_STORE` returns the Android URL unless `isAmazon` is true.